The inbox gift button's "send gifts after timeout" label converts the remaining cooldown to a bare number before formatting it. The cooldown for a friend's next gift and for the player's next free gift should be formatted straight from its own time value, so the countdown text stays correct and consistent.

In InboxElementMediator there are two branches that build the timeout label: one for a friend's gift and one for the player's free gift. Today both cast their value to double before passing it to ToolHelper.StringifyTime. The friend branch uses friendInfo.TimeTillNextGift(), and the free-gift branch uses Locator.Player.TimeTillNextFreeGift. The result goes into the "send_gifts_after_timeout" format string, with width GreenButtonTimeoutWidth and localize set to false. The cooldown properties and StringifyTime are probably being reworked elsewhere, so that the time value can be formatted directly. With that rework, the explicit double casts are either redundant or no longer compile.

I drop the casts and hand the values straight to StringifyTime. I do not add another conversion at this call site, because one conversion should live in the formatter, not be repeated by each caller. Both branches need the same treatment. Other callers of StringifyTime and of these cooldown members still need a look for leftover casts. A test should check the label text for zero, short and multi-hour cooldowns in both the friend and free-gift paths.